The Issue 53 designer-pages test has a name and a comment that misdescribe it. The name should say that styles set on the style page are drawn on the map and kept in a template a project is made from. The comment wrongly suggests a line's type might offer opacity, which misleads readers.

Today the test method in Issue53DesignerPagesTests is named as if it only checks that a line's and a point's style is kept for its type and drawn on the map. Its comment says a line gets the third colour and "50% opacity where the type offers it", which hedges on something that is not true: a line's type offers no opacity, and only an area's does. A reader could think opacity is being set and asserted for lines. The rest of the test probably goes on to check that the styles carry into a template a project is made from, and the current name says nothing of that. I still need to confirm that the body really asserts it before the new name claims it.

The fix is a rename and a comment correction only, with no change to behaviour. I rename the method to name both outcomes, map drawing and template persistence. I rewrite the line comment to list the third colour, Dashed and width 6, and to say plainly that opacity belongs to areas, not lines. Nothing else needs to change, since xUnit finds the test by its [Fact] attribute and not by its name.